The icon watermarks detector still publishes its InvalidConfiguration events on the old "SM.IconWatermarks" topic. Everything else now uses the BRITEVEX prefix, so subscribers can miss these failures. The detector's events should go out on the BRITEVEX-prefixed topic so bad rules keep getting reported.

When a watermark rule fails, the detector logs an error through _log. This happens when the detector configuration cannot be used, or when it is the wrong detector configuration. It then publishes "InvalidConfiguration" with the watermarkKey on the "SM.IconWatermarks" topic and returns, so the previously stored configuration is kept. The project is moving its event-bus topics and namespaces from SM to BRITEVEX. The animation publishers for watermarks already switch to "BRITEVEX.IconWatermarks" for InvalidConfiguration, HideIconWatermarks and the fly-landed events. If the detector alone stays on "SM.IconWatermarks", listeners that move to the new topic probably never see its failures.

I change only the topic string in both failure branches. The event name, payload, logging and early return stay as they are. I don't add a compatibility layer that publishes on both topics, because all publishers move together and double delivery would confuse listeners. Subscribers to these topics still need a look to confirm they listen on the new name. A test should feed an invalid detector configuration and check that "InvalidConfiguration" arrives on "BRITEVEX.IconWatermarks" with the key, and that the old configuration is kept.